The player host cannot address a particular row in a list. When several active siblings share a name, such as the AvatarItem entries under a grid, a path like "Grid/AvatarItem" matches them all and is rejected as ambiguous. The screen listing also prints identical paths for every row, so a script cannot tell the rows apart or click the second one. Each row needs its own stable, readable path that the screen output reports and that click and type accept, so list-driven UI can be driven.

Today every path segment is the raw object name. Collect builds candidate paths as fullPath + "/" + child.name, Describe writes the screen listing the same way, and PathOf walks up the parents joining t.name. When a parent has several active children with the same name, they all get the same full path. A lookup on that path or on any suffix of it finds more than one active object. The documented rule only accepts a path that names exactly one active object, so those rows can't be reached at all.

I'll give each segment a disambiguating index only when it is needed. A plain name stays as it is if it is unique among its active siblings. Duplicates become "Name#n", where n is the 1-based place among the active siblings of that name, counted in child order. Inactive siblings are skipped, so the numbering lines up with what Collect and Describe actually walk, since both recurse only into activeSelf children. An object with no parent keeps its bare name. I prefer this over always appending an index because existing scripts and the documented "Canvas/LoginPanel/..." paths stay valid. Using the sibling index from GetSiblingIndex would make the numbers depend on hidden objects.

Collect, Describe and PathOf all have to build segments through the same helper, or screen output and lookups would disagree. The class doc comment needs a line on the new form. One edge case: the numbers shift when rows appear or disappear, which is fine for a snapshot-then-act flow. Tests should cover three cases. Two same-named active rows should list as #1 and #2, and clicking "#2" should hit the second. A hidden duplicate should not take a number. A unique name should get no suffix.